Looking up prerequisite patches by name never works. When an installing patch names other patches that must go in first, the lookup fails instead of returning them, so the update cannot install those prerequisites. Names arrive as a comma-separated list with a leading comma (for example ",PT1,PT2"). The lookup should return every named patch of the current service pack, so that dependent patches install in order. This matters most now that server-mode updates go through the same install path.

When a patch list is given, GetPatchFile doubles any single quotes and drops the whole list into the SQL as `FPatchName in '{0}'`. That is one quoted string after IN, with no parentheses. It is not a valid IN list, and even with parentheses it would compare every name against the single string ",PT1,PT2". So the prerequisite query can never return the named patches. ExecuteCommandReturn is also called with null parameters, so nothing else supplies the names.

I'll split the list on commas with RemoveEmptyEntries, which drops the empty entry before the leading comma. Each trimmed name becomes an NVarChar SqlParameter named @FPatchName0, @FPatchName1 and so on, and the placeholders are joined into a real parenthesised IN list. Building a quoted literal list would fix the syntax too, but the helper already takes a parameter array, so it is cleaner to pass names as values than to keep escaping them. The array stays null on the no-list branch, so that query runs as before. safeServicePack is still formatted into the string the same way. One edge case needs a look: a list made only of commas passes the Length check but produces no names, which would give "IN ()". I should check whether any caller can send that.

Around this, GetPatchByName has to point at the PatchFileServer catalog, where the prerequisites live. The server path in LiveUpdateForm also needs to install these rows. A test should pass ",PT1,PT2" and check that both patches for the service pack come back. A second test should check that a name containing a quote is matched as a value.